The UI tests assert a grid's visible column headers using the same long LINQ chain in several places: call records, customer directory and locations. I want that check written once and shared, so each assertion stays short and every test reads a grid's headers the same way.

Right now CagriTestleri checks cagrisorgula.DataGridView1 by casting Columns to DataGridViewColumn, filtering on Visible and selecting HeaderText inline. MusteriTestleri does the same for rehber, and RezervasyonTestleri does it for konumlar. I'm adding one helper, Basliklar, to the shared Ortam module, next to the other input helpers like Olay. It takes a DataGridView and returns the visible headers as a String array. I'm keeping the order of the Columns collection so nothing changes about what is asserted.

I'm choosing a String() return instead of a lazy IEnumerable. That way the comparison against the literal arrays is done on materialized, same-typed strings, and a failing assertion shows the actual headers. Each call site becomes Basliklar(grid). The expected values, such as "Telefon No"/"Tarih", stay exactly as they are. The tests should still pass without changes. Hidden columns must stay excluded, or those expectations would break.